The range filter's range control client is still only a stub. It is built around a scale handed to it, answers just a couple of questions, and cannot choose a scale from the argument's data type or cope with invalid data. Dates grouped by day, month and year should move in whole days, but the argument carries no grouping, so the client cannot tell. Year labels also break, because the year formatter expects a date while the ruler gives it a plain year number. The range filter needs a complete client that handles every supported argument type.

The year formatter casts its value to DateTime and formats it as "yyyy" or "yy". I expect the year ruler to pass a year number, probably an int, so that cast would throw. I will convert the value with Convert.ToInt32. The full format is the number itself. The short format is the year modulo 100, padded to two digits with the culture. A test should pass an int year and check both formats, including a year such as 2005 that needs the leading zero.

DashboardRangeControlClient here takes an IRangeClientScale and exposes IsDiscreteScale and GetNormalizedValue. The file's header comment already says the client is not complete. I do not want to patch this stub. I will move the client to the file that holds the scales and build it from RangeControlClientData instead of a ready-made scale. There it picks a TimeSpan, DateTime, Decimal, Double, Float or generic integer scale from the data type, and leaves the scale empty when the data is invalid. Every other creator of the client must then pass data rather than a scale, so I need to check those call sites.

Choosing between a whole-day date scale and an exact one needs the argument's grouping, but RangeFilterArgumentViewModel is empty today. I will add a DateTimeGroupInterval property that defaults to None, so dates stay exact unless DayMonthYear grouping is set. A null argument view model should also fall back to the exact scale. Tests should cover each type mapping 0.5 to the middle value and back, invalid or unready data giving an empty ruler and 0, and day snapping.